Throughout the mod, the conveyor logic spells out its magic values by hand. The piece names ("DRAROVIO_Conveyor", splitter, combiner, adapters), the ZDO keys ("drarovio_role", "drarovio_pipe", "drarovio_on", "drarovio_resume"), the "group:" filter prefix, the adapter role numbers 0 and 2, and the bare status numbers 1 to 8 are all literals. A typo in any copy, or a rename done in only some places, breaks routing or saved-world data without any warning. I want each of these values defined once and referred to by name everywhere. Behaviour and stored data must stay exactly as they are.

Right now the routing code compares `box.Role` to the raw numbers 0 and 2, and 0 means "any". It reads the adapter's role through `leaf.GetInt("drarovio_role", 0)`. It hashes "DRAROVIO_Combiner" and "DRAROVIO_Splitter" inline. It checks filter ids against a literal "group:" and cuts them with `"group:".Length`. It reads pipe bytes under "drarovio_pipe". It hands `SetStatus` bare integers: 1 while moving, 2 when the source is empty, 3 when nothing matches, 4 when the destination is full, 5 when the destination rejects the item, 6 and 7 when the input or output pipe is missing, and 8 when there are no boxes. The same strings appear again in the build-placement patch, the adapter link, the switch toggle, the icon renderer and the offline catch-up. None of these copies is tied to the others.

That is the real problem. The names and keys are part of the saved world and of the prefab registry. If one copy drifts, the code still compiles but quietly stops matching. The status numbers are also meaningful to whatever displays the status, and a reader of this file cannot tell what 4 or 5 stands for.

My plan is to make each value a single named definition in the type that already owns its concept. Piece names go on `Conveyor` as `PieceName`, `SplitterName`, `CombinerName`, `AdapterDualName`, `AdapterInName` and `AdapterOutName`. The role key and the role values go on `AdapterRole` as `Key`, `Any` and `Fuel`. The pipe key goes on `PipeLine.Key`. The filter prefix goes on `ItemGroups.Prefix`. Status codes go on `ConveyorSwitch` as `StatusMoving`, `StatusSourceEmpty`, `StatusNoMatch`, `StatusDestinationFull`, `StatusDestinationRejects`, `StatusNoInputPipe`, `StatusNoOutputPipe` and `StatusNoBoxes`. Machine flags go on `MachineStorage` as `OnKey` and `ResumeKey`. The offline code also gets `StartDelay` and `MaxElapsed` in place of 15f and 604800.0. I prefer const fields to a C# enum for roles and statuses. The values are stored in ZDO ints and passed where ints are expected, so an enum would force casts at every `GetInt`/`Set` call and could change how they are serialised.

The values must not change. The ZDO keys and names have to keep the exact text they have today, or existing worlds lose their pipes, roles and resume flags. `AdapterRole.Any` must be 0 for two reasons: `Mathf.Max(0, …)` clamps toward it, and the default passed to `GetInt` used to be 0. The inlet code in the adapter file deliberately keeps -1 as its "not yet written" sentinel, and that stays a literal. `Fuel` must be 2, since the old comparison in `Takes` used 2. When a box is served through adapters with different roles, it still collapses to `Any`. The `StartsWith` checks on adapter names stay prefix checks, now against `AdapterInName`.

Beyond this file, every other literal copy has to move over as well. That covers the placement patch, the adapter verify and role assignment, the toggle walk that hashes the three belt names, the start-off postfix, the icon list and its rotation branches, and the fuel-out and resume keys in offline catch-up. Whatever reads the status numbers for display probably needs to switch to the named constants too, and that still needs a look. Any remaining "DRAROVIO_" or "drarovio_" literal should be found by search and either converted or left on purpose, such as the host keys that are already constants.

A test should pin the constant values themselves. That means the exact key and name strings, `Any` at 0, `Fuel` at 2, and status codes 1 through 8 as listed above. On top of that, a round trip should confirm that a ZDO written with the old literal keys is still read correctly, so a world saved before the refactor keeps working.